The method that reads the corrected prior-year value from the korigovana_prethodna table, looked up by protocol, opens a MySQL connection and never closes it. Repeated PDF generation can leak connections and exhaust the pool. The connection and related database objects should always be released once the value is read.

Right now the method creates a MySqlConnection, opens it, builds a MySqlCommand with the @protokol parameter, and fills a DataTable through a MySqlDataAdapter. It takes the first cell as s if any rows come back, then returns s. None of these objects is disposed, so the connection stays open until the garbage collector finalizes it. If Fill throws, nothing cleans it up either. Under load this probably drains the connection pool.

I'll wrap the connection, the command and the adapter in nested using blocks, so each is disposed on both the normal and the exception path. The existing con declaration, the query text, the parameter binding and return s after the blocks all stay as they are. Return behaviour doesn't change: s is still assigned only when rows exist. A good test would call the method many times in a row and check that the pool isn't exhausted. It should also confirm the value returned for a known protocol is unchanged.